Several places in the deployment thread code create collections and collection folders by passing a bare 1 as the refresh type. Nothing at the call site says that this means a manual refresh. Other code in the project already treats refresh types such as periodic (2) as meaningful values, and folder object types such as 5000 are given the same treatment. The calls that create scheduled, user, per-program and rerun collections should state their refresh type by name. Readers can then see the intent, and a wrong number is harder to slip in. Behaviour must stay exactly the same: these collections keep a manual refresh.

Right now every collection-creating path in this thread passes the integer 1 as the refresh-type argument. That covers the "Scheduled Deployments" folder made by CreateCollectionFolder, the scheduled collection under it, the user collection and the per-program collection, whose type is either user or device, and the rerun collection created for the Web Portal. The value reaches the refreshType parameter of the Collection class's CreateCollection overloads, which take it as a plain int. In ConfigMgr, refresh type 1 is manual, but that only holds if the reader already knows the numbering. Elsewhere a comment spells out "periodical = 2" because the literal alone says nothing.

I want each of these calls to name the value. The Collection class is the natural owner, so I am giving it a MANUAL_REFRESH constant beside a PERIODIC_REFRESH constant. The fallback path that sets objectColl["RefreshType"] after a failure then uses the named periodic value instead of 2. In the same spirit, the literal 5000 object type is giving way to a named Folder.SMS_Collection_Device, both in the Collection overloads and in the OSD folder lookup.

I considered changing refreshType to an enum. I am keeping int constants instead, because the parameter is an int on several public CreateCollection overloads and on CreateCollectionFolder. The value also ends up written as an integer on the WMI object. An enum would ripple through every signature and caller for no change in behaviour. Constants make the intent readable while leaving the signatures untouched.

The one thing that must not drift is the constant's value: MANUAL_REFRESH has to equal 1, or every collection made here silently switches refresh mode. CreateCollectionFolder takes the same int argument, so the folder call gets the same treatment. After this, other callers across the project probably still pass literal 1 or 2 for the refresh type, and 5000 for the object type. Those still need a look so the naming is consistent rather than half applied. I am also leaving Settings.ReplicateToSubSites, the parent and folder IDs, and the limiting collection arguments exactly as they are in each call.

For tests, I would pin MANUAL_REFRESH to 1 and PERIODIC_REFRESH to 2. Where the ConfigMgr calls can be faked or observed, I would check that the scheduled, user, program and rerun collections are still created with a RefreshType of 1. I would also check that the periodic fallback still writes 2, and that the device object type passed to the folder move is still 5000.